The MultiCursorTool misbehaves once the tool has a non-zero location in its host. A cursor cannot be set at a position past the bare width or height, even when that point is still inside the offset drawing area. Horizontal cursors can end up drawn at the wrong Y when they fall back to the origin. Pressing Left/Right or changing the selection with a primary cursor name set but no cursors added can fail. Each draw also leaks a pen. All of this should work correctly with an offset location and with an empty cursor list.

Today the position setter checks vertical cursors against 0..Width and horizontal ones against 0..Height. Positions are in host coordinates, though, so when m_Location is non-zero the valid range ends at m_Location.X + Width (or m_Location.Y + Height). Because of this, a drag to a legitimate point is rejected. I'll extend the upper bound by the location offset. I'm keeping the lower bound at 0, since tightening it to m_Location might reject positions other callers already rely on. In the drawing path, the fallback for a horizontal cursor's YPos takes m_Location.X. That is a plain copy slip and should be m_Location.Y. The same block creates a pen per cursor and never disposes it, so I'll dispose it after the DrawLine calls.

The key handler and SelectionChanged both go into the index-0 branch whenever m_PrimaryCursorName is non-empty, even when m_CursorValue is empty. The code after that probably indexes into the cursor list, which throws. I'll require Count > 0 alongside the name check and keep the Count == 1 case as it is.

Related tools have similar offset assumptions (dividing by control width instead of m_DrawAreaWidth, using host Location for full-height lines), so they get fixed alongside. The test should set PrimaryCursorName and press Left before any cursor exists, which must not throw. Then it should move the tool's Location, drag beyond the old Width limit, and check the reported value. Finally it should add a horizontal cursor and verify its pixel is drawn at the expected spot.